The settings view model is split across several partial files, and they no longer agree with each other. The trend-filter, medium before/after, medium-stopper and MetaTrader-disconnect settings persist through a save call whose name does not match the persistence routine that the rest of the class uses. The file also still imports the WTelegram namespace, which the other view-model files are dropping. The build needs to be consistent again, and every one of these settings should still be written out as soon as the user changes it, the same way the other settings are saved.

Each setter in this part of SettingsViewModel follows the same pattern. It assigns the backing field, calls Save(), and then raises OnPropertyChanged with nameof the property. The settings involved are TrendFilterModeIndex, TrendFilterTimeframeIndex, TrendFilterAdxPeriod, TrendFilterRequireDi, the three MACD periods, TrendFilterMacdTypeIndex, TrendFilterMacdConditionIndex, TrendFilterPendingOrders, TrendFilterNoDataIndex, MediumAfterMin, MediumBeforeMin, MediumBeforeMinStopper and MetatraderDisconnecting. The file also carries a using for WTelegram.

The other partial files of this class are being brought into one naming scheme. The loader is ChargeSettings, and the flag it clears at the start of a load is now isInitialized instead of afk. The connection handlers become ChargeBySelectedMetatraderConnectionStatus, SetBotConnectionUI and SetTelegramConnectionUI. The settings-loaded handler is ReloadSettings, and the WTelegram imports are dropped. The persisting routine that goes with that scheme is probably SaveCurrentSettings. So these setters should call it, not Save(), or this file will not fit the rest of the class.

I could keep Save() as a thin alias that forwards to SaveCurrentSettings. That would leave two names for one operation, and anyone reading a setter would have to check whether they differ. Renaming the call at each site is mechanical and leaves one obvious path. I will keep the order inside each setter as it is: assign, then persist, then notify. Bindings that react to the notification should see a value that has already been handed to the save routine.

The main edge case is loading. ChargeSettings assigns many properties, and with this pattern every assignment triggers a save. The isInitialized flag is cleared during the load, and that is probably meant to stop these writes. I need to confirm that SaveCurrentSettings really checks that flag and does the same thing the old Save() did. If it doesn't, a reload would write the settings back once for each property, possibly while they are only half loaded. One detail needs care. According to its comment, ChargeSettings sets the flag back to true only when charge is false, and the constructor calls it with true. So I also want to see when the flag becomes true again; otherwise these setters might never persist after startup. The setters themselves do no range or equality check, so assigning the same value still triggers a save and a notification. That stays as it is.

Before I drop the WTelegram using, I will check that nothing left in this file relies on a type from it. The Thread alias to System.Threading.Thread stays, and so do the other System imports. Beyond this file, the other partials already change their usings, alias MetaTraderManager to MetatraderApi.MetaTraderManager, and rename handlers. I will search the project for remaining calls to Save() and for references to the old handler names, so nothing outside these files still calls an old name.

A test should set each of these properties on an initialized view model. It should then check three things: the new value reaches the stored options, PropertyChanged fires with the matching property name, and the read side returns the assigned value. A second test should drive a settings reload and confirm that no save happens while the flag is cleared. It should also check that the loaded values show up in the trend-filter and medium-timing properties.